The English salary sheet posts some salary lines to the wrong ledger heads. Basic pay should debit the salary expense head and credit the ledger set up for that sheet. Instead it is debited to another head. Salary tax should credit the salary tax head, but it lands elsewhere. The Nepali salary sheet already posts both correctly. Because of this, the two sheets give different books for the same payroll, and expense and tax-payable balances come out wrong. The English sheet should post basic pay and tax to the same heads as the Nepali sheet.

Today, for each staff row with a positive amount, FrmSalSheetEng builds a mainledger insert. It takes the debit and credit ledger codes straight from cells of MuliFormNep.MainGrid. The column 6 amount debits whatever code sits in MainGrid.Cell(17, 6) and credits Cell(28, 4). The column 10 amount debits Cell(28, 4) and credits Cell(3, 6). Both values go through Val, so a bad or empty cell quietly becomes ledger code 0 or some unrelated head. The insert itself still succeeds.

The expected postings are basic pay as 150.05/60.01 and tax as 60.01/60.04, matching how FrmSalSheet posts them. From that, column 6 is probably basic pay and column 10 probably the tax deduction. The English form is reading the wrong settings cells for those two heads. Cell(28, 4) appears to be right on both lines, because 60.01 shows up correctly as the credit for basic pay and the debit for tax. So only the other side of each entry needs fixing. The salary expense head sits in Cell(3, 12) and the salary tax head in Cell(16, 12). I should confirm against FrmSalSheet that these are the cells it reads, since the goal is parity with that form.

I want to point these two lines at the correct cells and leave the rest of each statement alone. I considered looking the heads up by ledger name from the ledger table, or adding a shared helper that both salary forms call. The rest of the form, though, consistently reads ledger codes from MainGrid by position. Switching one posting to a different lookup style would make this form harder to reason about than the bug justifies. Unifying the two forms could be done separately. For now, keeping to the same cell-address style keeps the fix small and easy to compare line by line with FrmSalSheet.

Other details stay as they are: voucher number from lblLastVch, TheDateSN from Cell(31, 2), the parameterised date, particulars and notes, and the amount written into both DebAmtRs and CrdAmtRs. The comment over the column 6 branch says columns 6, 7 and 8 use their own debit ledgers. I should check that columns 7 and 8 read the same cells as FrmSalSheet does, because the same mistake could be there too. The comment above the column 10 branch still says it credits cell (3,6). That no longer matches and probably needs rewording.

For edge cases, a zero or negative amount in either column skips the insert, since the guards use > 0, so nothing changes there. If Cell(3, 12) or Cell(16, 12) were empty, Val would post ledger code 0. The existing assertion that no mainledger row has DebLedgCode or CrdLedgCode equal to 0 guards against that, as long as the test fixture fills those cells.

The test should fix exact ledger pairs, not just non-zero codes. It should check that the basic pay row with DebAmtRs 20000 reads "150.05/60.01" and the tax row with DebAmtRs 270 reads "60.01/60.04". The existing checks on the 5000 row and on the zero-code count should stay alongside them. The 5000 row check shows that that posting still goes to 150.07/60.01 and has not moved.